The certificate correction type is spelled differently from file to file: original, corrective, annulling and undefined each go by several names, one of them misspelled. Every kind should have a single clear name used everywhere, so readers stop guessing whether two spellings mean the same thing.

This dictionary maps the correction type to full and short display text. It does so with `Standard` for "исходная", `Correcting`, `Sabstituting` for "аннулирующая", and `Undefined` for no text. The NDFL forms, the mass editor, the check code and the EFS list use other spellings for the same ideas, such as `Initial`, `Original`, `Corrective`, `Annulling`, `Negating`, `NONE` and the `PFR_CT_*` names. Probably the enum carries many aliases for a few values. `Sabstituting` is both misspelled and misleading, because it labels the annulling kind. I will settle on one vocabulary: `Source`, `Correcting`, `Cancelling` and `None`. The other kinds in use get their own single names, `Additional`, `PensionSetting` and `OssPayment`.

In this file only the case labels change. The Russian strings, the null for `None` and the "???" fallback stay as they are. Every other file that uses the old names has to move in the same step, and the enum definition itself still needs a look to drop the aliases. A test should pin down that each value still yields the same full and short text as before, and that `None` still yields null.